The project does not compile. The ARE overlay's dispatch table maps addresses to handler methods on SoTN_are, and several of those methods are never defined anywhere in the build. They include EntityElevatorSwitch, EntityFountainWater_are, EntitySoulStealOrb_are, EntityGraveKeeper_are and a few others. Other overlays and the language module have the same kind of dangling reference. I want the build to compile cleanly again, without losing track of what is missing. Each entry that cannot be built should be clearly marked and explained, so the gaps can be filled in later and the table entries restored.

The ARE table is a mapping from PSX addresses to handler methods, for example 0x801B7998 to EntityElevatorGates and 0x801B8338 to EntityExplosionPuffOpaque_are. Some entries name methods on SoTN_are that nothing defines, so the compiler rejects the whole initializer. The missing ones are EntityElevatorSwitch, EntityFountainWater_are, EntityBreakableCeilingSecret, EntityBackgroundDoorRubble_are, CreateExplosionPuff_are, EntitySoulStealOrb_are, EntityEnemyBlood_are, EntityRoomForeground_are and EntityGraveKeeper_are. Neighbouring entries such as EntityGraveKeeperHitbox_are and EntityExplosionPuffOpaque_are still need to resolve, so only the truly undefined names should be touched.

I could delete these entries or point them at a no-op stub. Deleting them loses the address-to-name record I will need when the functions exist. A stub would compile, but it would do nothing at runtime and hide the gap. I will instead wrap each entry in its own `#if false` block with a one-line comment naming the missing symbol and pointing to the README. This keeps the entry in place and makes it trivial to restore. One block per entry, rather than one large block, means each function can be restored on its own as it appears. The same pattern fits the other affected places: the rcen, te1, rbo4, rbo6, rbo7 and tt_004 tables, the RNO0 and RNO2 widescreen wrappers whose `_Impl` targets are missing, the CornerTextMarks listener, and a duplicate WhatIsAtLoc declaration. The README needs a section explaining these disabled blocks.

There is a runtime consequence to think through. Once an entry is excluded, the table simply has no key for that address. I should check how a lookup miss is handled, since it may fall back to an interpreter, throw, or log. That behaviour is probably acceptable for now, but it deserves a look before anyone ships a build that can reach those entities. The grave keeper and soul steal orb can probably be reached in normal play. The blocks also sit between existing entries, so address order is kept in the source. The dictionary does not depend on that order, but keeping it helps readers.

For testing, the first check is that the solution builds. Beyond that, a test could load the ARE dispatch table and assert that every remaining address resolves to a non-null delegate. It should also assert that none of the excluded addresses are present, so that when the functions are added, restoring an entry is a deliberate change and not an accident.